In the cone-shaped flask (_ZhuiXingPing_C), the Fennerel dot particle effects never show their second variant: the type A particle system is used for both slots, so type B stays unused. Both effect types should render, the same way bubbles use both types.

Each frame the container calls DrawAll, then DrawQiPao with gmePSQiPaoTypeA and gmePSQiPaoTypeB, then DrawFennerelDian. That last call passes gmePSFennerelDianTypeA by ref twice. Whatever DrawFennerelDian does with its second argument therefore lands on the type A system, and gmePSFennerelDianTypeB is never driven from here. Because the argument is by ref, the method may also assign to it, so the two parameters can alias the same field and the B effect can clobber the A effect. The neighbouring DrawQiPao call shows the intended pattern, so this is a copy-paste slip.

The fix is to pass gmePSFennerelDianTypeB as the third argument. No other logic has to change. I still need to check that gmePSFennerelDianTypeB is assigned and set up wherever the A field is, because a null or unconfigured B system would now reach DrawFennerelDian. Other container classes with the same call pattern are worth a look too. A test should confirm that both particle systems show their own output at the same time.